The window-opening and level-loading helpers in MainGUI are hard to read. Locals have single-letter names like l, s and p. Each Instantiate result carries an unneeded "as GameObject" cast. The coroutine behind LoadLevelWithScreen is called llws, which tells a reader nothing. I want these helpers to read clearly with no change in behaviour: the same windows open, under the same parent, rendering through UI2Camera, and level loads are still delayed the same way after the loading screen appears. The point is that anyone maintaining this menu code can follow it at a glance.

Lab, ShowSettings, ShowPlayerInfo and the survival-info handler all follow the same pattern. Each plays ButtonSound, instantiates a prefab, sets its parent to this transform, and assigns UI2Camera as the Canvas worldCamera. The locals holding the instance have names like l, s and p, and every Instantiate call is followed by "as GameObject". Both LoadLevelWithScreen overloads start a private coroutine named llws. One overload takes an int and the other a string. Per their summaries, they wait a frame and then hold for roughly half a second or one second of real time before loading.

This is purely about naming and noise, so I am keeping each method's structure exactly as it is. I will give the locals descriptive names (lab, settings, playerInfo) and rename llws to LoadLevelDelayed. That name describes what the coroutine does. I am renaming both overloads together so the int and string call sites still resolve to the matching signature. I am leaving the survival-info local as go because it is already readable. I am not pulling the repeated instantiate-parent-camera pattern into a shared helper. That would be a larger structural change than a readability pass needs.

Dropping the casts relies on the generic Instantiate returning the same type as its argument. That holds only if LabWin, Settings, PlayerInfoPref and SurvivalInfo are declared as GameObject. They probably are, but I still need to check the field declarations. If any of them is typed as plain Object, removing the cast will not compile for that field. The coroutine is private and is started here through StartCoroutine with an IEnumerator, not a method-name string. So the rename should only matter inside this class. I still want to search the project for any string-based StartCoroutine("llws") or Invoke-style reference, because those would break silently at runtime instead of failing to compile.

Nothing observable should change, so verification means checking that behaviour matches what it is today. The project must compile. Each button must still open its window as a child of the MainGUI object, with its Canvas camera set to UI2Camera. Both LoadLevelWithScreen overloads must still show the loading screen and start the load after their existing delays.